Today the Reliance driver can only print the built-in tickets: configuration, blank, calibration and installed-font tickets. There is no way to send raw text and ESC/POS escape sequences to the printer. We want that, so a UI screen can print an editable ESC/POS sample and check how the printer interprets it.

The printer class only exposes fixed print commands. Examples are PrintInstalledFonts, which sends a single command byte, and PrintConfigurationTicketAsync. None of them carries caller-supplied text to print; PrintBlankTicket takes only two numeric arguments. The printer has a print-data command, 0x35, so I'm adding a PrintData constant next to the other print opcodes. The new method prefixes that command byte to the caller's bytes and hands the sequence to Send. Send probably takes an enumerable, since the other call sites pass arrays. The method then maps the result with ToReturnCode, the same way the neighbouring commands do. I'm making it async with Task.Run so the UI screen can await it without blocking, which fits the existing async methods.

The method doesn't encode anything. Turning "ESC" into 0x1B and normalising line endings is the screen's job. A null data array would throw, so callers need to pass bytes. The emulator test should check two things. First, that a small escape-plus-text payload returns SUCCESS. Second, that it counts as a printed ticket, which bumps the TicketsPrinted telemetry from 3 to 4.